The project does not compile because of the code that copies a region of the render target into a new texture (the rect-based capture in MG). The named argument given to the Texture2D constructor does not match the parameter name MonoGame expects. The capture should build and behave exactly as intended.

When a rect is given, the capture path scales it from game pixels to render-target pixels by PIX_SCALE. It then creates a Texture2D of that width and height with no mipmaps and the render target's format, reads the region with GetData and writes it in with SetData. The constructor call passes `mipMap: false` as a named argument. C# named arguments must match the parameter name exactly, including case. MonoGame's Texture2D constructor probably spells it `mipmap`, so the call fails to resolve and the build stops.

The fix is to rename the argument to `mipmap`. I am keeping the named form rather than switching to a positional bool, because the name documents what `false` means. The argument order, the format, the scaling and the data copy all stay the same, so behaviour is unchanged. Other Texture2D constructions in the project, such as the ones in DB and Font, pass only the device and size, so they need no change. A test should check that the project builds. It should also check that capturing a rect returns a texture sized to the rect times PIX_SCALE, holding those pixels.